The vertex row's previous- and next-vertex lookups call a helper whose class and method names are unreadable, so nobody can tell what they do from the call. They should go through the project's named list extension for circular indexing, so that the wrap-around at the first and last vertex is obvious.

The previous-vertex getter asks for the row at Index - 1 and the next-vertex getter for Index + 1. As the comments say, these give -1 for the first vertex and the list length for the last. Correctness relies on the helper wrapping such indices around the list. Today that helper sits behind an unclear class and method name, so whoever reads the code has to trust that it wraps. I'm switching both calls to EC2.Math.Extensions.ListExtensions.GetByCircularIndex<VertexRow>. I use the fully qualified name rather than adding a using directive. That keeps the change local to the two expressions and avoids any name clashes in this namespace.

I still have to confirm that GetByCircularIndex actually takes the list and a possibly out-of-range index and wraps them with the same results as the old helper. Both getters return null outside these branches, and that stays as it is. A test should pin down the first and last vertex: the first vertex's previous should be the last row, and the last vertex's next should be the first row. It should also cover a list with a single vertex, where both should give that same row.